Calling CarModelsExceptIgnoredAndDLC currently corrupts the shared cache. Afterward, CarModelsExceptIgnored returns the narrower list that also leaves out DLC cars, so callers that expect DLC cars lose them. The method should return the filtered models without touching what CarModelsExceptIgnored gives back.

Right now CarModelsExceptIgnoredAndDLC clears _cachedCarModels and refills it with the models that are neither in IgnoredCarModelIds nor in DLCCars, then returns that same list. That list is the cache behind CarModelsExceptIgnored. Once the DLC variant runs, the ignored-only view is silently replaced by the narrower set, and any caller still holding a reference sees its contents change. The doc comment even admits the method depends on the cache already being built. I'll have it fill and return a fresh local list each call and leave the cache alone. A second cache field for the DLC variant would be possible, but the caller would still share one mutable list. This method is probably called rarely enough that allocating a new list is fine.

The filter and the Debug.Log per unlocked model stay the same. I should check callers that might rely on the old aliasing, and update the doc comment. A test should call CarModelsExceptIgnored, then CarModelsExceptIgnoredAndDLC, and assert that the first result still includes the DLC cars and that the two calls return different list instances.